Confirmation dialogs in the views are inconsistent about what counts as "yes" from MessageView.Show. Some comments say MessageBoxResult.None means agreement, and some checks compare the result with default or 0. Every confirmation, such as deleting users, files or English words, saving with a language mismatch, factory reset or restarting a game, should treat only a Yes answer as agreement, and the comments should say so.

In this file the comments on the keyboard/input-language save check, DeleteUser, the file deletion prompt and FactoryRadioButton_MouseUp all claim that MessageView.Show returns MessageBoxResult.None for agreement. Where the check itself is visible, in the file deletion prompt, it actually compares against MessageResults.Yes and returns on anything else. So the comments describe a different enum and a different value from the one the code tests. That misleads anyone reading them into thinking None means yes. In other views the same idea has leaked into code: one compares the result with default and another with 0, which only works if Yes happens to be the enum's zero value. I want every check written explicitly against MessageResults.Yes rather than relying on the numeric layout.

Here the work is only comment text. Each comment should say that Yes is agreement and any other result cancels. The factory-reset comment can just say the confirmation is answered Yes, keeping the 8-second hold requirement. The other views need their default and 0 comparisons changed to MessageResults.Yes, and their comments reworded to match. One of them, RemoveEnglish, writes to the lesson's stored text rather than the text box, and I'll change it to rewrite textTextBox so Add stores the cleaned text. A test should confirm that a No or closed dialog leaves data untouched and only Yes proceeds.